The main menu code uses placeholder local names that say nothing about what they hold. The section and work list builders call each freshly fetched button component `temp`, and the list position is kept in `temp2`. The search-results section button is handled the same way. Related menu scripts have the same problem. This makes the menu logic harder to read and review than it should be. Locals should get names that describe their contents. Behaviour must stay exactly the same: the same buttons, labels, section selection, search section and list positioning.

Right now `MainMenu` builds its section buttons, work buttons and the search-results button in three places. Each one instantiates a prefab, parents it, and grabs a component into a local named `temp`. That local then gets text set on it, plus `mainMenu` and `section` for section buttons, or availability and scene for work buttons. In the section builder it may also be stored in `currentSectionButton`: when `sectionId` is -1 it is stored only if nothing is selected yet, and otherwise it is stored when `item.id` matches. In `CreateWorkList` a second local, `temp2`, holds `workList.transform.localPosition` just long enough to rebuild it with x forced to -165. None of this is wrong, but `temp` hides the fact that it is a button. That matters most where it flows into fields like `currentSectionButton` and `SearchMainMenuSectionButton`, because a reader has to trace the type back to understand the assignment.

I'm renaming each component local to `button` and the position local to `position`. I'm not restructuring, such as pulling the repeated instantiate/parent/scale/GetComponent sequence into a helper, even though the three blocks clearly invite it. Extracting a helper would touch the selection logic and the search-section setup. It would also mix a behavioural risk into what should be a zero-risk readability pass. A pure rename is something I can verify by eye. Each `button` is local to its own method or block, so reusing the name in all three places causes no conflict. I'll still confirm the name doesn't shadow a field on `MainMenu`, since the class might have a member with that name.

The same sweep fits the neighbouring scripts. In `MainMenuClassChoicer` the instance lookup uses `chic`, which reads better as `choicer`. In `MainMenuParser` the work-type filter stores "dem"/"lab" in a variable called `level`. That is actively misleading, because the very next filter compares `x.level` against `cond.work_level`. Calling it `kind` matches the `x.kind` comparison it feeds. The literals, the DEM-versus-everything-else branch and the case-sensitive compare stay untouched.

No new tests are really warranted for renames; compiling is the main check. If there is any menu coverage, it should still show these behaviours unchanged. The section with the matching id, or the first one when the id is -1, becomes the current button. The search section carries id 999 and sits first among its siblings. The work list ends up at x = -165 with its y and z kept.